Importing a brand through the shared brand pipeline loads its articles, but the brand itself never moves to a new version. After a custom brand import such as "acme"/"doors", the brand "ACME DOORS LIBRARY" gets its articles, yet its LastUpdateVersion is not 1. The next import then works from a stale version, and the exchange file names and recorded state no longer agree with what was loaded. Each article and navigation exchange a pipeline produces should carry the brand at the next version, so loading it updates the brand's version.

The step names the pipelines use are CheckDuplicato, CheckExchangeUpdated, SetIdEBEmpty, DownloadLogInAdd, WriteFileInfo, UpdateJobInfo and LoadDataExchange. Each takes the type, brand name and version, and each just forwards to CreateLogFile. Whatever those names were meant to do, all they do today is write a log. RunImporter builds a fresh DataExchange for articles and later for navigation with only Brand set, so the exchange never holds the brand at a new version. That is probably why TryImport loads the articles but leaves LastUpdateVersion where it was.

I will point all seven aliases at ProcessBrandExchange, which puts the brand into the current exchange at the version it is given. In RunImporter I will call it directly right after each new exchange is created, for both the article and the navigation exchange, with version + 1, where version is LastUpdateVersion ?? 0. This matches the (version)_(version + 1) file names. I could instead fix only RunImporter, but pipelines that still call the old names would keep writing logs and nothing else. Redirecting the aliases keeps their signatures, so no caller changes. A short comment will explain why these names exist.

A pipeline step may also call one of the aliases after RunImporter has already added the brand. I still need to check that ProcessBrandExchange tolerates being called twice on the same exchange, and that the version a step passes agrees with version + 1. The navigation exchange is new, so it needs its own call. The RunImporter doc comment should describe the new step. The custom brand test should assert that LastUpdateVersion for "ACME DOORS LIBRARY" equals 1 after the import, next to the existing article check.